The attribute constructor overload that takes a field name, translation key, formatting, category, individual-field flag and display options ignores the display-options argument. Fields declared through it always show no options. It should honour the value passed in, as the caller expects.

The middle constructor of DataLohnAuswertungAttributeAuswertung accepts an einstellungenAnzeigen parameter. It assigns Formatierung, Kategorie and IndividuellesFeld, and it resets Parameter and the two label keys. It never stores einstellungenAnzeigen, so EinstellungenAnzeigen stays at Keine. The doc comment even records this, which reads more like a documented bug than a deliberate choice. A caller that passes options on this overload would not expect them to be dropped silently. The fix is to assign EinstellungenAnzeigen from the parameter next to the other fields.

Once that is done, the later overload is no longer the only one that sets the displayed options. I need to correct both doc comments: this one says the value is taken from the parameter, and the other one claims it is the only overload that sets the displayed options. TooltipKey still stays null here. It would be worth checking existing attribute usages of this overload, since fields that passed non-Keine options will now show them. A test should construct via this overload with a non-Keine value and assert EinstellungenAnzeigen matches it.